The compile job and the file jobs (save, reload, close) run on background tasks. From there they call into the main panel to refresh the project and module trees and to save, reload or remove the open detail panels. Those are WPF collection views and user controls, and touching them off the dispatcher thread can throw cross-thread exceptions or leave the panel half updated. Make refreshing the trees and saving, reloading and removing the detail panels work correctly whether they are called from the UI thread or from a background job. Existing callers on the UI thread must keep working without change.

Today `RefreshAll` calls `Refresh` on `ProjectTreeOrderItemListViewSource` and `ModuleNetworkOrderItemListViewSource`, then reruns the four `UpdateFilterCriteria*` methods. `SavePanelDetails`, `ReloadPanelDetails` and `RemovePanelDetails` work on `_detailSignal`, `_detailFunction`, `DetailSystem`, `DetailModule` and `PanelDetails`. All of this is view state owned by the dispatcher. None of these methods checks which thread it runs on. When the compile job or a file job calls them from its task, they touch dispatcher-owned objects from the wrong thread.

The fix is to run each body through `Application.Current.InvokeIfNotNullAndRequired`. That helper probably invokes the delegate directly when already on the UI thread and marshals it over otherwise, so UI-thread callers behave as before. The null check on `Application.Current` probably matters for unit tests and shutdown, where no application exists. I'm wrapping at this level, not making each job dispatch. The panel owns these views, and putting the guard here covers every present and future caller without auditing each job. I'm not wrapping each inner call on its own either. Doing that would let the other thread see the trees or details half refreshed or half unbound, and it would cost several dispatcher round trips. One delegate per method keeps each sequence atomic relative to the UI thread.

Edge cases. `RemovePanelDetails` unbinds, then nulls `_detailFunction`, `_detailSignal` and `PanelDetails`. Keeping all of that in one delegate means no UI event can run between the unbind and the reset. If the helper uses synchronous `Invoke`, a job that calls it while the UI thread waits on that job could deadlock. That still needs a look at how the jobs are awaited. Synchronous invoke is also what lets a file job rely on the details being saved before it writes the file.

No other code should need to change. The summary and comments should say why the marshalling exists. For tests, I'd call `RefreshAll` and the three detail methods from a background task with an application dispatcher running, and assert that no cross-thread exception is thrown and the panel state ends up as expected (for example `PanelDetails` is null after removal). I'd also check that calling them with `Application.Current` null doesn't fail.